In the file manager page, playing a video through the VLC player can break in two ways. When the media reports a frame rate of zero, the per-frame playback timer gets an invalid interval. When the file cannot be played and VLC goes into an error state, the page waits forever for playback to start and the UI freezes. Both cases should be handled. Playback should fall back to a sensible timer rate when no frame rate is known. A failed file should leave the page responsive with the controls disabled, not hang.

In two places `videoPlayTimer.Interval` is set to `TimeSpan.FromMilliseconds(1000 / vlcPlayer.MediaPlayer.Fps)` so that the timer ticks once per frame. `Fps` can be zero or less, probably for media with no video track or before the metadata is known. Then the division gives infinity or a negative value, and `TimeSpan.FromMilliseconds` rejects it or gives an unusable interval. I guard both places with `Fps > 0` and otherwise reuse `_timerPlayerBar.Interval`. That is an interval the page already trusts for updating the bar, so it is a natural fallback and I don't need to invent a new constant.

The bigger problem is the waiting. Around line 1074 a `while` loop sleeps in 50 ms steps until `State` becomes `Playing`. Near line 1186 there is a `do` loop that polls the state with no sleep at all. If the media fails, the state goes to `Error` and never reaches `Playing`, so both loops spin forever. This probably blocks the UI thread, and the second loop also burns a full core. Inside each loop I check for `VLCState.Error`. In the first loop I stop `videoPlayTimer`, call `DisableButtons()` and return, so the user can't act on a dead player. In the second loop a plain return is enough for now. I also add the same 50 ms sleep there to stop the busy spin. A timeout would be an alternative, but `Error` is the definite failure signal. Other stuck states such as `Ended` or `Stopped` would still loop, and they still need a look.

Tests should pin down three things. A media whose `Fps` is 0 gets the fallback interval and does not throw. A media that goes to `Error` leaves both waits promptly. After the first wait fails, the timer is stopped and the buttons are disabled. A valid video should keep the per-frame interval.